Several fixture menu items in the auto-line window behave wrongly. "Manual entry step path" accepts any files, ties them to no fixture, and the engine never learns which step file a fixture should start with. "Manual entry barcode" only asks for a tray code, when the line needs the cell barcodes of the fixture written to its barcode folder. "Operator" opens a plain login box instead of the tray-code window. The bed context menu ignores the TFE shelf and 3PT beds. Each item should do what the line's configuration and bed type call for.

Today ToolStripmanualEntryStepPath_Click opens a multi-select dialog with no filter. It clears _listManualEntryStepPath, fills it with every chosen file and logs each one against fixture 0. Nothing ties a path to a fixture. When IsManualEntryStepPath is set, the engine wants the step xml of the fixture it is starting, so I want the item to work on the selected fixtures. It should return early when none are selected, take a single file filtered to xml, and set strSelectXmlPath on each selected FixtureStatus. I'll keep _listManualEntryStepPath as a history. I remove the file before adding it, so a repeat pick moves it to the end rather than adding a duplicate. Logging goes against each fixture's FixtureID so the output lands in the right place.

The barcode item uses InputTrayCode and sets fix.TrayCode. That duplicates what the tray-code window already does and never produces cell barcodes. The entry form in Interface.EntryInterface, ManualEntryBarcode, is driven by an MEntrybarcode config. I'll build that config from the fixture's ID and _autoLine.Config: TotalChlCountEachFix, BarcodeFolder, the retest and length-check flags, and the slider form size. The length is stored as the string strManualtxtLength, so I parse it with int.TryParse. If it is empty or malformed, that leaves 0. With bManualchkLength on, that probably means no valid length, which is worth a look in the form. The form writes the file itself, so on OK I only log. Cancel does nothing.

The operator item calls ShowLoginUser(fix). The line's tray-code window covers operator and tray code together and depends on the start mode, so I'll call ShowAutoLineCodeWnd with _sysConfig.sysSet.StartModee and the current fixture. The barcode item above stops handling tray codes, which leaves this path as the one that sets them.

contextMenuStripBed_Opening currently cancels unless the current fixture exists and _autoLine.IsFixOnLine reports it online. It never looks at which menu opened or at the bed type. I'll have it branch in three ways. When the sender is contextMenuStripBedTFE it defers to contextMenuStripTFEBed_Opening. For the LY 3PT projects (SystemSet.IsLY3PtProj) and the Format_3PT and formation_capacity_3PT modes it defers to contextMenuStrip3PTBed_Opening, since those beds build their items from the selection. Every other line cancels when no fixtures are selected and otherwise shows MenuItemOpenBed and MenuItemCloseBed. The online check does not carry over into the default path. Opening and closing a bed probably has to handle an offline fixture on its own, and that still needs checking in the handlers behind those items. I also need to confirm that both menus are wired to this handler and that the TFE and 3PT handlers exist with that signature.

Separately, the config save after the system-config dialog calls _autoLine.Config.SaveConfig(_configFileName). I'll switch it to the static AutoLineSysConfig.SaveConfig(config, path). I should check that the static overload exists and that other callers are consistent.

Tests should pin down several things. The step-path item with no selection opens no dialog. Picking the same xml twice leaves it in the list only once, and every selected fixture gets strSelectXmlPath. The barcode config carries the fixture's ID and the line's folder and flags, and a non-numeric length gives 0. The bed menu cancels with an empty selection on a plain line, and dispatches correctly for the TFE menu and each 3PT mode.